Several spots in the PdfApp code take long, roundabout paths to do simple things. In the merge selection code, the grid row's DocumentId is turned into a string and then parsed back into a Guid. copyPdfFileObject builds its result in a temporary variable just to return it. Elsewhere, resources and assembly names go through throwaway locals and redundant casts. Please tidy these up so the code reads directly. Behaviour must stay exactly the same, and merge inputs must keep the same DocumentId as their grid rows.

In the merge path, each selected row, whether a top-level entry in ddFiles or an item in InnerFiles inside the virtual grid range, gets a local string DocumentId from DocumentId.ToString(). That string is then passed to new Guid(...) when the PdfFile is built. The comment says the row's DocumentId is reused so results can be tied back to the row. Since the source is already a Guid, the round trip gives back an equal value. So I can assign ddFiles[i].DocumentId, or ddFiles[i].InnerFiles[j].DocumentId, straight across and drop the locals. That assumes the property really is a Guid and not a nullable or a string, which the formatting and parsing suggest but I should confirm before relying on it. The DocumentId local is scoped inside each loop body, so no code outside those blocks depends on it. I still need to check that nothing later in those blocks reads it.

copyPdfFileObject can return the object initializer directly. It still assigns a fresh Guid.NewGuid() for DocumentId, which is the opposite of the merge path, where the existing id is kept. I won't change that difference.

The same cleanup fits nearby code. The version string can chain Assembly.GetExecutingAssembly().GetName().Version.ToString(). The ribbon handler's "as RibbonTab" cast looks redundant if NewCommandTab is already that type, which I need to check before dropping it. The grid cell formatting can assign the resource images directly instead of going through an object and an "as Image". None of this should change behaviour. A test should confirm that a merged PdfFile's DocumentId equals its source row's DocumentId for both top-level and inner files, and that copies still get a new id.